The client's server data classes carry a number of properties that nothing in the app reads. Examples are the Yandex Maps readiness flag on the client configuration, conflict ids and server time on the push response, role, department and last-message time on chat contacts, recipient and read flag on chat messages, and email, phone, position and department on user info. The workspace view model also exposes a page number and page count that no view uses. Trim these so the types show only what the app uses, without changing behaviour.

The small DTO classes for server traffic sit next to each other as one-line declarations. Several of them hold members the client never uses. ServerClientConfiguration has YandexMapsReady next to ServerManaged and RestAppReady. ServerPushResponse has ConflictIds and ServerTime on top of Accepted and Conflicts. ServerChatContact has Role, Department and LastMessageAt, yet its ToString only uses FullName, Id and UnreadCount. ServerChatMessage has RecipientId and IsRead. ServerUserInfo has Email, Phone, Position and Department. These look like copies of the server's full shapes, not of what the client needs. They make the contracts look bigger than they are and suggest the UI shows data it does not.

My plan is to delete those members and leave every class and every used member where it is. I will not mark them obsolete or keep them "for later". Dead properties on a DTO cost nothing at runtime, but they mislead the next reader, and the compiler will tell me at once if anything still references one of them. ServerNotification, ServerAccessKeyInfo and ServerChatRestriction stay as they are. ServerPullResponse keeps its own ServerTime, because that is a different type from the push response.

The real risk is serialization, not compilation. Most JSON deserializers drop incoming fields that have no matching property, so responses that still contain email, department or conflictIds should keep parsing. I still need to check the serializer options for a strict unmapped-member setting before I rely on that. I also need to confirm that none of these types is sent to the server. If ServerChatMessage or ServerUserInfo were ever serialized outbound, removing RecipientId or Email would change the request body. From how they are used I think they only come back from the server, but I will verify the call sites.

The same cleanup applies to NativeWorkspaceViewModel. PageNumber is public, and ShowPage raises change notifications for PageNumber and PageCount, but no binding seems to depend on them. I will remove PageNumber and the two Raise calls. NextResultPage and PreviousResultPage probably still use PageCount to clamp pageIndex, so I will keep it as a private member. ShowPage then only refills PagedItems from FilteredItems. Before I drop the notifications, I still need to check the XAML for any binding to either name, because a stale binding would fail silently and not at compile time.

The existing workspace test reads PageNumber, so it has to change. It should check paging through the contents of the page, not a counter. After three NextResultPage calls over the 230 filtered items, the page should hold 30 items and its first element should be the same object as FilteredItems[200]. After PreviousResultPage, the first element should be FilteredItems[100]. After ApplyFilters, paging should reset, so PagedItems[0] should be FilteredItems[0]. Same-instance checks are stricter than the old number checks, because they prove the right slice is shown and not just that an index moved.

For the DTOs, I think a compile plus the existing suite is enough. A small deserialization test that feeds a payload with the dropped fields, such as a user object with email and department, would confirm that extra JSON fields are still tolerated under the project's serializer settings.